Closing an MPPS request completes the current procedure step, but the service keeps holding on to it. When the next exam fails the worklist check, no new item replaces the old one, so the next close sends a second completion for a procedure that is already finished. Each procedure step should be completed at most once.

In CloseMppsRequest, the service calls _mppsItem.Complete() inside a try block whose catch handlers map socket and timeout failures to the MPPS exception types shown in the status bar. After a successful Complete, the field still points at the finished item. The field is only replaced when a new exam passes the worklist check. If the next exam fails that check, _mppsItem still holds the completed step, and the next close calls Complete on it again. The fix is to set _mppsItem to null right after Complete returns. I don't want to add an "already completed" flag on the item itself. Clearing the field also matches what a closed request means. I clear it only on success. If Complete throws, the reference stays, which probably lets a later close retry. The surrounding code presumably already guards against a null _mppsItem, but I still need to check that.

The test should set _mppsItem through reflection to a double of IMppsItem that counts Complete calls. It then calls CloseMppsRequest twice and asserts that Complete ran exactly once. That pins down the case where no new item arrives between the two closes.